The preview code that opens .dbf files and Access databases stores each preview form in a single-letter variable `t`. The designer comment above the options panel setup also says "uf" instead of naming the control. Both are confusing to read and maintain. Meaningful names are wanted, with no change in behaviour.

When a path's extension is ".dbf", one method creates a `PreviewForm`, calls `LoadFile(path)` and `Show()`, then returns true. A second method does the same with an `AccessPreviewForm` once its earlier check passes. Both keep the form in a local named `t`, which tells a reader nothing. In the layout code, the comment heading the block that adds `groupBox1` and `groupBox3` to `this.optionsPanel` reads "uf". That label is unclear and does not match the control being configured.

I'll rename both locals to `preview`, since that describes the object in each method. I'll make the comment say `optionsPanel` so it matches the control it heads. The locals are scoped to their own methods, so nothing else refers to them and nothing outside needs to change. The comment has no runtime effect. No new test is needed; existing behaviour (the form opens, the method returns true for matching files and false otherwise) should stay exactly as it is.